During incremental ETL exports, the change-repository lookup groups log entries by filter, ETL type and table. A record logged under more than one ID_ETL_TIPO forms several groups, all of which join to the same entity. That entity is then exported more than once, and the extra groups use up page slots. Each changed record should appear once per page, whatever ETL types were logged for it.

In the LOJA_CAIXA_TIPOS export, the repository subquery filters LJ_ETL_REPOSITORIO to rows whose TABELA is this table, whose creation time is at or before the read timestamp, and whose VERSAO matches. It orders them by ID, groups them on FILTRO, ID_ETL_TIPO and TABELA, and applies Take(top) to the groups. The join back to the entity uses only FiltroRep and TabelaRep. Two groups that differ only in ID_ETL_TIPO therefore both match one entity and duplicate it. They also inflate the count that Take limits, so a page holds fewer distinct records. I will drop ID_ETL_TIPO from the grouping key and from the projection, because nothing downstream uses it. I am not adding a Distinct after the join, because the paging would still count duplicate groups.

The same pattern is repeated in the other ETL business objects, and they need the same edit along with their comments. A test should log one key under two ETL types and expect the entity once. It should also check that Take counts distinct filter/table pairs. A take of 0 probably still returns nothing.